Nothing in the end-to-end game tests covers castling. A player can break castling in the real game loop and no test will fail. I want a test that plays a castle through the game fixture and checks where the king and rook end up.

The existing tests in this class drive the game through the fixture with f.PlayMove and f.Until. None of them performs a castle, even though castling is the move most likely to break quietly: the king jumps two squares and a second piece has to be moved along with it. I am writing the test at this level rather than against Board directly because the bug I care about is in the full path. That path is the move being accepted, the rook being relocated and the turn passing to player 1.

The setup needs row 9 cleared at x = 8, 9 and 10 so the path is open. Then I move the king from (7, 9) to (9, 9) and wait until playerTurn is 1. After that, the test should assert three things: the WhiteKing is on (9, 9), the WhiteRook is on (8, 9), and (11, 9) is empty. That last check confirms the rook actually left its corner and was not copied. I'm inferring that the rook starts at (11, 9) from this layout, but I still need to check the starting position to be sure. Because the fixture is shared, the cleared squares may affect later tests, and I should check for that as well.